The generated Lua binding for BulletSys no longer matches the C# methods it wraps. In the AddBulletPool wrapper, the third and seventh arguments are still called objName and useObjectPool, although BulletSys now calls them bulletType and bCreatePerFrame. RecycleBulletByObj, RecycleAllObj and ClearBullet now take a bullet name rather than a bullet type. Because of these stale names, anyone reading or debugging the binding from the Lua side gets the meaning of each argument wrong. The wrapper locals should be brought back in line with the current BulletSys parameter names.

Each wrapper in Lua_BulletSys gets self from checkSelf and reads the stack positions in order with checkType. It then passes the values straight to the BulletSys method and pushes true. The wrapper for AddBulletPool reads a string at position 3 into objName and a bool at position 7 into useObjectPool. RecycleBulletByObj, RecycleAllObj and ClearBullet each read their string at position 2 into a local called bulletType. The C# signatures were apparently renamed and the binding was not regenerated, so these labels now describe the wrong thing. Calling position 7 useObjectPool is the most misleading, because the parameter actually controls creation per frame.

The behaviour is already correct: position and type decide what gets passed, and the local names do not. So I only rename the locals to bulletType and bCreatePerFrame in the AddBulletPool wrapper, and to bulletName in the three recycle/clear wrappers. I don't change the stack indices, the types, the call order, the pushValue(l, true) result or the error path. I'm editing by hand instead of regenerating so that nothing else in the file churns. Still, running the generator again later would probably give these same names, assuming the BulletSys signatures really read that way. I should check this against BulletSys.

The MoveToPoint binding has the same drift: StartToMove's arguments at positions 3–5 become duration, angle and radian. I'll fix it in the same pass. Any Lua scripts or docs that describe these arguments by their old meanings probably need a look too. No runtime test can catch a rename, so the useful check is that the project compiles. A quick Lua call to AddBulletPool and RecycleAllObj should also still reach BulletSys with the same values.